Several call sites pass plain object references, such as folders, attributes and list columns, straight into Vulcan runtime functions that take a USUAL, like AAdd, IsInstanceOfUsual and Empty. The wanted outcome is that each call wraps its argument explicitly, so the intent is clear and the calls keep resolving the same way.

In TdbNavigateStandardComponentWindow, the folder-building loop passes a new TdbComponentClassificationFolder straight to Functions.AAdd. The selection handler passes the DBRecord from GetSelectedDBRecord straight to IsInstanceOfUsual. Both functions take a __Usual, so each call relies on an implicit conversion from a class reference. That conversion is easy to miss when reading the code, and it depends on how the compiler resolves it. I want the wrapping written out with __Usual.op_Implicit. That way every call states which conversion it uses, and the same spelling appears in the import classes and AbstractDBRecordListWindow. Those files already have a mix, including (object) casts and (__Usual) casts. I could add (__Usual) casts instead, but op_Implicit is the form I'm using across the whole set, so I'll keep to it.

Behaviour should stay the same. AAdd still appends the folder, and the type check still picks out TDBCOMPONENTCLASSIFICATIONFOLDER before the cast. The null case matters: if no record is selected, wrapping null should still make IsInstanceOfUsual return false. A test should pin that down, and it should also confirm that the folder list still fills correctly. The other call sites in the files that aren't shown probably need the same treatment.